When switching between tasks in the task details panel, edits to notes or category can still end up in the previously selected task, at least under Mono. Clearing the old data bindings does not reliably detach them. Editing the newly loaded task must change only that task, with no writes reaching the task shown before it.

Right now, every time a task is loaded, the code clears the DataBindings on editNotes.rtbDoc and cboCategory and then adds fresh bindings straight to m_Task for Rtf→Notes and Text→Category. The comment there already admits that a leftover binding would keep writing to the old task. Under Mono, clearing evidently does not fully detach the binding, so the stale one keeps pushing control values into the previous TaskListItem. Clearing and rebinding is exactly what fails, so I won't try to make it more careful. Instead I'll bind each control once, to a BindingSource field, and on every load just set its DataSource to the new task. The binding objects stay the same and only the underlying item changes, so there is nothing to clear.

I'll check cboCategory.DataBindings.Count = 0 before adding, so the bindings are created only on the first load. A Nothing task still exits early and leaves the current display alone. A test should load task A, then task B, edit the notes and category, and confirm that A is unchanged while B holds the edits.